When chart data is gathered onto the temporary sheet, the copied blocks end up stacked vertically instead of side by side. The series formula built from that region then points at the wrong cells. Copied blocks should be laid out left to right so the chart reads the intended data.

In the copy loop, each block (`newRange`, sized `rTemp` by `cTemp`) is pasted at `copyRange.Offset[j, 0]`, and `j` advances by `rTemp`. So every block lands below the previous one. Afterwards the range used for the series formula, `rt`, is sized as just `rTemp` by `cTemp`, the size of the last block only. That covers a fraction of what was pasted, and it has the wrong orientation. The blocks are columns of chart data that skip subtotal columns, so they belong next to each other horizontally.

I'll paste at `Offset[0, j]` and advance `j` by `cTemp`. Then `j` is the total width pasted, and `rt` becomes `rTemp` rows by `j` columns. If nothing was pasted, `j` is 0 and Resize would fail, so I fall back to one column. This assumes every block has the same `rTemp` height, which is probably true here. A test should check that several non-subtotal blocks are laid out contiguously left to right, and that the formula's R1C1 address spans their full width.